When the tutorial gift is energy, the energy bar does not refresh and a currency fly animation is started for "Energy", which the daily bonus never does. Tutorial and daily rewards should credit coins, bucks and energy in the same way, so players see the same feedback from both.

Right now TutorialReward has its own copy of the reward switch. For "Coins" and "Bucks" it increases the balance in BoxingSqlite, and for "Energy" it adds to energyCurrent. After that it always posts a CurrencyAnimEvent anchored on uiEvent's UIAnchor. It also never posts BoxingUIHandler.EnergyEvent UPDATE, so the energy bar goes stale. DailyBonusReward does this correctly: it posts the energy update, and it only animates non-energy rewards when uiEvent is not null. The two copies have drifted apart, and patching the tutorial switch by hand would leave two places to keep in sync.

I'll move the daily bonus logic into a public static Credit(Remaining, UIEvent) on DailyBonusReward and call it from both commands. Energy returns early after posting the update, so it gets no fly animation. A null source skips the animation too. The tutorial file then no longer needs the Jalrinor.Events and Jalrinor.Excel.Json usings. A test should pin down two things. An energy tutorial gift raises energyCurrent, posts the update, and posts no CurrencyAnimEvent. A coins gift increases coins and animates from the tapped button.